The artifact info popup reads the artifact level through Game.artifact.avb and formats its cost through TWGoodsTypeInstance.jrk. Neither name says what it does. The popup should use the descriptive level and amount-formatting calls that the other artifact and currency screens are moving to, so all of them read alike and stay consistent.

Today the popup gets the current level from Game.artifact.avb(artifactType) and turns the honor-point cost into text with TWGoodsTypeInstance.jrk(0, cost, 0, 0). Nothing about these names tells a reader what they return. The upgrade popup, the list item and the currency widgets are moving to Game.artifact.GetArtifact for the level and TWGoodsTypeInstance.GetTextItemAmount for amount text. This popup should call the same two, so that one name means one behavior everywhere. I keep the arguments exactly as they are: the leading 0 display type and the float cast of cost.

Only the names change here. The branch below level 10, the max-level text, rbr for the cost and the honor-point color comparison all stay as they are. I still need to check that GetArtifact returns the same int level avb did, and that GetTextItemAmount with display type 0 formats the way jrk did. A test should pin the cost string and the level shown, at a level below 10 and at 10 or above.